Saving a tax record doesn't persist the authority link ID, so that value gets lost on save. Also, a record with no VAT input liability GL account should store no value for that field instead of a zero.

The save routine builds an SQL statement field by field. AuthorityTypeID and VendorID go in through addZNInt, which probably writes NULL for zero or empty values. AuthorityLinkID is never added at all, so whatever the object holds doesn't reach the database. VatInputLiabilityGLID uses plain addInt, so an unset GL reference probably ends up as a literal 0. That likely points at no real GL row and could trip a foreign key.

I'll add AuthorityLinkID with addZNString so an empty link is stored as NULL, matching the other optional references. I'll also move VatInputLiabilityGLID to addZNInt like its neighbours. I still need to check that the AuthorityLinkID column exists and accepts NULL, and that the load path reads it back. A test should save a record with and without a link and with a zero GL ID, then confirm the stored values are the link and NULL.